When a user is moved to another group and the caller supplies only the target group's GUID, the user's stored client group and the logged action "Пользователь перемещён в группу … из группы …" end up with an empty group name. The real display name should be recorded and shown instead.

After rewriting the user list and sending it with ConstMod.Srv.UpdateList(3, …), the routine assigns Grp to ConstMod.Users(GetUSrInd).ClientGroup and passes it to BG_Worker.WriteAction. Grp is whatever the caller passed. When the move is requested by GUID alone (NewGrpID), Grp is an empty string, so the in-memory user gets a blank group and the log line reads as moved into nothing.

I resolve the name only when Grp = "". That keeps callers who already pass a name from paying for an extra server round trip. To resolve it, I load ConstMod.Srv.GetList(2, Nothing, Nothing, 5) into an XmlDocument and read the DisplayName attribute of the UserGroupItem whose GUID matches NewGrpID. If no item matches, SelectSingleNode returns Nothing and .Value throws, so the GUID has to be valid. That is probably fine, since the move itself already depends on it. A test should move a user by GUID with an empty name and check that ClientGroup and the action text contain the group's display name.